In the crafting description panel, pressing the plus or minus button before any recipe has been picked still changes the craft amount, and this leads to a game error being logged. With nothing selected, these buttons should do nothing and log no error. The amount should only change once a recipe is chosen.

The plus and minus click handlers change _itemAmount without checking _viewState. The comment says it wraps within 1 to 100. After that, the handlers probably refresh the description for a recipe that is not set, because opening the inventory and clicking PlusButton right away leaves an entry in GameErrors. The view already tracks its state in _viewState, and CraftDescriptionViewState.Cleared marks the case where no recipe is chosen. The simplest fix is for both handlers to return early in that state. I will not try to harden whatever the handlers call afterwards. There is no amount to show anyway, and the early return also keeps _itemAmount at its starting value until a recipe is picked.

The wrap-around behaviour does not change once a recipe is selected. For the test, I will press PlusButton right after "press I" and assert that GameErrors is empty. The existing steps that follow should still pass: choosing a category and slot, then pressing plus.